Updating an integer property's "min" or "max" attribute should update the bounds of its integer spec whatever concrete spec type backs it. Today the update assumes one specific spec class, so other integer spec implementations can fail when their limits change.

When a property's "min" or "max" attribute parses as an int and differs from the current bound, the code writes the new value through `(intspec as Core.DataSpecs.NumberSpec<int>).Min` or `.Max`. The read goes through `intspec` directly, but the write relies on an `as` cast. If `intspec` is any other integer spec type, the cast yields null and the assignment throws a NullReferenceException. The cast was presumably needed because the type `intspec` is declared as did not offer settable bounds.

I am making `Min` and `Max` settable on that declared type (the changes elsewhere still need a check), so the assignment can target `intspec` itself. That is better than adding type checks around the cast. The "only assign when changed" guard, including the null-bound case, stays as it is. A test should use a non-`NumberSpec<int>` integer spec, change "min" and "max", and confirm both bounds update. Unchanged values should leave the spec alone.